The event job still publishes its task-execution notification under the old generic event topic, which no longer matches the renamed scheduling topics and schedule types. The job should publish under the execution-requested topic so that subscribers reacting to task runs keep receiving it.

Right now EventJob reads TaskSchedulingTopic.Event in two places. The first builds the local `topic` string just before the TaskSchedulingEvent is built. The second is passed directly to Context.Publisher.PublishAsync, after `_taskBaseRepository.UpdateAsync` has saved the task. The related scheduling code is moving from the Event and EventBased schedule types to Manual, and the topic follows the same renaming toward TaskExecutionRequested. I have to update both reads together. If only one changes, the `topic` value and the topic actually published would disagree. I could have PublishAsync use the local `topic`, but I keep the two expressions parallel so this change is only the rename.

Because the topic string is what goes on the wire, the published name changes from "Event" to "TaskExecutionRequested". Every subscriber that listens by string probably still needs a look so none keeps waiting on the old name. The ordering stays as it is: the update is saved before the publish. A test should check that one TaskSchedulingEvent is published on TaskSchedulingTopic.TaskExecutionRequested.ToString() and that UpdateAsync runs before the publish.